When the ImageResource of a DordarioGradientView changes at runtime, the new image does not appear. It only shows up after something else, such as a size change or a gradient property change, rebuilds the shader. A new image should be drawn as soon as it is set.

Right now the property-changed handler calls UpdateImage for ImageResourceProperty, and that ends in SetImage. SetImage recycles the old mImage and stores the new bitmap, but it never rebuilds the shader and never invalidates the view. The existing shader probably still holds the old bitmap, which has just been recycled, so drawing it before the next rebuild is risky as well as stale. I could require every caller to call UpdateShader afterwards. Doing it inside SetImage is better: every caller gets the fix, and the handler's comment gets updated to match.

The ordering matters. I keep a reference to the old bitmap, assign the new one, call UpdateShader, then Invalidate, and only then recycle the old one. That way the shader never refers to a recycled bitmap. A null old image is simply skipped. A test should check that changing ImageResource on a laid-out view redraws with the new image right away, without a resize.